When a level ends, the game-over window appears, but the level bar's buttons underneath still respond to taps, and the retry button on a lost level may not sit with the rest of the window. Only the window's own buttons should respond until it closes.

ShowGameOverWindow creates the continue button and then calls GameManager.SetLayer on the whole window, setting buttonLayer to 25. I suspect the level bar also uses layer 25, so taps on its buttons still get through while the window is open. On the failure path, the coroutine calls ShowGameOverWindow first and creates the levelRetry button under PrefabManager.instance.gameOverWindow afterwards. SetLayer has already run by then, so the retry button is probably left off the window's layer.

I will create the retry button before calling ShowGameOverWindow, so SetLayer reaches it along with the continue button. I will move the window and buttonLayer to 26, one layer above the level bar, and add a comment saying why. A test should start a failed level, then check that tapping levelRetry works and that tapping a level-bar button does nothing.